The `IMeasurementView` interface and the classes around it use parameter names that say little about their meaning. Examples are `mmrTs` for a setup point, `b` for a busy flag, `args` and `m_Args` for points and workflow arguments, and `array` or `num` for locals. Readers have to guess what each one means. The signatures should read clearly and use the same names across the measurement workflow, with no change in behaviour.

In `IMeasurementView`, the `AddSetupMessage` and `ShowStep` overloads take a `SetupPoint` named `mmrTs`, which is unclear, and `SetBusy` takes a bare `b`. The same pattern shows up in the implementers and the workflow classes. `NetworkMeasurementPanel` names its constructor argument `m_Args`, like a field, and uses locals such as `array`, `num`, `text` and `nLSmartString`. `ShotPrismWorkflow` calls its `SetupPoint` overrides `args`. My plan is to rename these to `point` and `busy` in the interface. In the panel I'll use `args`, `rounds`, `slashIndex`, `roundsText` and `message`.

This is only a rename, so nothing the program does should change. In C#, parameter names on an interface don't have to match the ones in the implementation. So there is no compile error to guide me, and I need to look at each implementer myself to keep them consistent. The one real risk is a caller that passes arguments by name. A call like `ShowStep(mmrTs: ...)` would stop compiling, and I need to search for such calls. Override names in `StationMeasurer` probably need the same `point` rename so the hierarchy matches. No new test is needed. The existing tests should still pass, and a build will catch any named-argument callers I miss.